In the "add custom field" dialog, choosing a reserved field type (审核人一 to 四, 关闭/反关闭, 作废/反作废, 批号, 仓库, 数量, 金额) does nothing. Users must type the exact reserved column name and caption themselves, and mistakes produce fields the rest of the system does not recognise. The lookup boxes are labelled "基础资料(双击选择)", but double-clicking them does nothing, so the source and field have to be typed by hand. Choosing a reserved type should fill in and lock the right column name and caption. For closed and void fields, it should also preset their status lists. Double-clicking either lookup box should open a picker.

The form's setup wires only a few controls with AddHandler: ButtonSelbill goes to Button3_Click, and CheckBox3 to its CheckedChanged handler. ComboFieldType, TxtSelItemCls and TxtSelFieldName have no handlers. The combo is therefore purely decorative, and the "双击选择" boxes behave as plain text boxes. I'll follow the existing pattern and add three more AddHandler lines in the same place rather than switching these controls to Handles clauses.

For the field type, I map each combo text to its fixed column name: FHChecker1..4, FHClosed, FHZuoFei, FEBatchNo, FEStNo, FEQty, FEAmount. These have to be exactly the names FillData recognises, so I need to check the combo's item strings against my Select Case literals, including the "/" in the closed and void items.

Once the name is set, I make TxtColName read-only. Save and AddCloumn use that as the sign of a reserved field; for FHChecker1, for example, the FHStatusID column is added as well. The caption is the part of the type text before "/", so "关闭/反关闭" becomes 关闭.

For closed and void, I also set the source to "-105 辅助资料". The list is looked up with ExecReturnName from tgroup FType -105: FNo 386 for closed and 387 for void. That way the text follows the "FNo FName" form the double-click picker produces. The literals are constants, so building that SQL from them is fine.

Choosing the blank item has to undo all of this. It unlocks the column name and resets it to the "FH" or "FE" prefix, depending on m_FPage being 0. It also clears both lookup boxes. The whole handler must exit when m_Loading is set or when m_FID is not 0. Otherwise, filling the combo while loading, or editing a saved field, would overwrite stored values and lock names the user already owns.

The source picker offers -105 辅助资料 and -115 组别资料. It also lists the forms in bstransaction with FType in -1,-2,-3,-4,-6 and a non-empty FHeadTable. I show them through ElsaNix.ClsSelectItem.SelectItem and act only when FSelected is 1 and a row came back. Changing the source clears TxtSelFieldName, because the old second half would no longer match.

The field picker reads the source number with GetTextNo on the first space and does nothing if it is empty. What it lists depends on the source. For -105 it shows tgroup categories. For -115 it shows forms with FType in -1,-3,-11, as "FID FDescription". For any other form it shows that form's head fields from bstemplate: FPage 0, NeedSave 1, ordered by FIndex. The form id goes through Val before it is concatenated, so a stray text cannot reach the SQL as text. For -105 and -115 I store "FNo FName". For a form field I store only its HeadText, which I believe is what the consumer resolves by, though I should confirm that. Both pickers catch exceptions and report them with ShowMsgBox, as the rest of the form does.

Testing this is UI-level. A test should pin down four things. First, picking 审核人一 on a new field gives FHChecker1, read-only, with caption 审核人一. Second, 关闭/反关闭 sets the source to -105 and the list to 386. Third, the blank item restores the FH or FE prefix and clears the lookups. Fourth, with m_FID nonzero, changing the combo leaves everything untouched. The pickers need a database, so those are better checked by hand.